The Entity Framework connection string in the WorkOrders constructors always logs in as "sa" with a placeholder password. The configured database user and password are ignored, so EF queries fail or run under the wrong account. EF connections should use the same credentials as the plain SqlClient connection.

Right now the constructor builds msConnectionStr, the EF metadata string, with a literal "user id=sa;password=<password>". The comment nearby says the plain SqlClient string takes its user and password from the base class fields. The two strings therefore disagree: any EF context built from msConnectionStr tries an sa login with a dummy password, whatever msDBuser and msDBpass hold. A hardcoded sa login with a placeholder password, which varies from class to class, sits in every sibling class, so each of them needs the same fix.

I'll concatenate msDBuser and msDBpass into the existing verbatim string and keep its current style. I could rebuild the whole thing with EntityConnectionStringBuilder or derive it from the plain SqlClient string. That would be cleaner, but it would make this class differ from its siblings, so I'll leave it for a separate change. I still need to confirm that msDBuser and msDBpass are set before this constructor line runs. A test should build the object with known credentials and check that msConnectionStr contains exactly those values and no longer contains "user id=sa".